In a PvP room where a player moves into the red team's second seat, so that seat 1 is empty and seat 3 is taken, the loading screen does not show him in the red hero slot. The same goes for the loading screen after a rejoin. The red slot should show that player's hero and nickname, and the unused second red slot should stay hidden. Both the normal loading and the rejoin loading must agree. I also want a server-driven test that pins this down for both cases.

The room-based loading path in DHSceneEvent_Loading already notices the 2-vs-2 case where user 1 is missing and user 3 is present. It tries to pre-swap the hero transforms, but it only does hero[3] = hero[1]. That leaves both entries pointing at the same transform and loses the original hero[3], so the player in seat 3 never lands in the first red slot. I will make it a real swap through a temporary.

The rejoin path has its own problems. It counts occupied seats with nickname != string.Empty, which probably lets a null nickname count as a player. It then loops only up to HeroCountInfo. With two players in seats 0 and 3, the loop stops at index 1 and never reaches index 3. I will count with string.IsNullOrEmpty and loop over the whole allPlayersHero array. Inside the branch that repositions hero[1] and hides hero[2] and hero[3] (probably the two-player branch), I will apply the same swap. It runs when the array has 4 entries, seat 1 has no nickname and seat 3 has one. The per-seat loop already skips entries without a valid selectedHero, so walking every index should be harmless, though it still needs a look.

The test needs a lobby where Bob moves into the red team's second slot, and it checks that Ann sees him at user index 3. Bob readies and Ann starts, and then the loading screen should show RedTeam/Hero1 active with a Name label ending in Bob's ID, because the server has no accounts. RedTeam/Hero2 should be inactive. For the rejoin, Bob reports loading done, then Ann disconnects and goes back to the main menu and accepts the rejoin alert. Once the loading scene appears and isRejoining is Enable, the same checks should hold. The name then ends in " Bob", because both clients share the global data in the test harness.